The temporary repayment form and the old-bill report both misbehave on edge cases. Typing the name of a household head who has never repaid makes the repayment form throw instead of showing blank figures. A non-numeric repayment or discount amount is not caught with a clear message. An unknown name leaves the fare-entry area usable. The old-bill report can carry the previous head's last repayment date over to a head who has never repaid, so it lists purchases that do not belong on it. All of these should behave sensibly, and the tests should lock that behaviour in.

Today the temporary repayment form's name lookup reads the head's most recent Encash row straight out of Rows[0]. The existing test sidesteps this by inserting an Encash row before it opens the form, so a head with no repayments never goes through that path. When a name matches nobody, the form sets label2 to "不存在！" and disables groupBox_temporary_encash, but groupBox_insert_fare stays enabled. button1_Click checks only that textBox_money is not empty before it goes ahead, so a value like "3O" reaches the numeric conversion unchecked.

I am fixing the form so that a head with no Encash rows shows the same placeholder figures as an unknown name, starting with "0000-00-00 00:00:00" for the last time. An unknown name will also disable groupBox_insert_fare. Submitting will check both the money and the discount box first and show "还款金额或折扣金额不是数字！" when either one is filled but not numeric. I am also choosing the latest repayment by time and then by id, not by id alone. A repayment that is entered late with an earlier date should not count as the newest. The sort order is the natural place to express that, so I am not filtering rows afterwards.

The test needs its steps reordered to reach these paths. It first types "张三" before any Encash row exists and asserts the placeholder time. That check fails today because of the Rows[0] access. Next it types an unknown name, "张三李", and asserts the label and that groupBox_insert_fare is disabled. Only then does it insert the Encash row and type "张三" again. With "3O" in the money box, clicking submit should produce exactly that one message, and the balance table should still have no rows. That proves the bad input did nothing. The rest of the flow stays as it is.

I also want a third submission with a repayment of 10 and a discount of 1. The final balance_particular listing should then show the "临时还款" and "折扣" lines tied to balance_id 3 after the earlier lines. This checks that repeated submissions on one open form keep adding their lines under a new balance row each time, not only on the first and second clicks.

The old-bill report form has a related flaw. housemaster_id and last_encash_time are only set when a match is found, or when the match has Encash rows. If you look up 张三, who has repaid, and then 王五, who exists but has never repaid, the report still uses 张三's last repayment time. The fix resets last_encash_time to DateTime.MinValue in the no-Encash branch and clears both fields when the name does not match. The report lists only purchases from before that time, so MinValue gives an empty list. In the test I am adding a 粗盐 purchase for household 2, dated before 张三's repayment. With a stale time that row would appear on 王五's report, so asserting an empty balance table catches the leak. That test should wrap the 王五 lookup in Boxes, because the lookup raises the "这个户主还没有还过钱！" box. The report load path also changes to Application.StartupPath, so the .rpt file is found next to the executable.

The main form's tests are changing alongside this. They cover the empty-cart message, the non-numeric real-money message, and a head with no shoppers. They also expect the balance addition to be done in SQL against the stored value and not a cached copy, which is why the housemaster balance update there matters. Both forms now follow the same rule: validate before writing, and never reuse stale per-head state.